The functional-group level is named differently depending on whether I split or join files. Splitting calls it `FileSplitLevel.FUNCTIONAL_GROUP`, and joining calls it `FileJoinLevel.GROUP`. Anyone who uses both has to remember two spellings for the same X12 concept, and it is easy to guess wrong. I want the two options to share one name, `FUNCTIONALGROUP`, in both the split and the join level settings. The joining behaviour at that level must stay exactly as it is now, in every output path.

The joiner branches on `this.FileJoinLevel` in four places that look almost the same. Two build the output in a `newEdi` builder, one with `AppendLine` and one with `Append`. The other two write through `sw`, one with `WriteLine` and one with `Write`. The difference between each pair is probably whether segments end in a line break. In each path, the `FileJoinLevel.GROUP` branch does three things. It sets the GS control number (element 6) to `++iGSControlNumber`, so every group gets a new number. It counts each segment starting with "GS" into `nbrOFFiles`. When it reaches "IEA", it rebuilds that segment as "IEA", the element terminator, `nbrOFFiles`, and the tail from `FormatGEorIEA`. The branch just before it sets GS06 to `iGSControlNumber` without incrementing and rebuilds GE from the count. That is the transaction-level join.

Nothing is wrong with this logic. The problem is only the name. The split side uses `FileSplitLevel.FUNCTIONAL_GROUP` for the same idea, so callers see `GROUP` in one place and `FUNCTIONAL_GROUP` in the other. I am moving both to a single spelling, `FUNCTIONALGROUP`. In the joiner that means swapping `FileJoinLevel.GROUP` for `FileJoinLevel.FUNCTIONALGROUP` in all twelve comparisons: three per path (the GS control number branch, the GS counting branch, and the IEA rebuild branch) across the four paths. In the splitter the four `FileSplitLevel.FUNCTIONAL_GROUP` comparisons become `FileSplitLevel.FUNCTIONALGROUP`. Only identifiers change. The increments, the `StartsWith` checks and the segment rebuilding stay as they are.

One alternative is to add the new name as an extra enum member with the same underlying value and keep the old one. In C# that is legal, and it would not break existing callers. I am choosing a clean rename instead. Two names for one level would keep the confusion I am trying to remove, and the switch logic could end up matching on one name while a caller passes the other. If outside users need a transition, an obsolete alias can be added later. It should not live in the comparison code.

The enum declarations themselves have to change too. They are probably in another file, and I still need to look at them. I also need to search the rest of the project for any use of `GROUP` or `FUNCTIONAL_GROUP`: callers, sample code, UI bindings, and any place that parses the level from a string or a config file. Something like `Enum.Parse` on stored settings would stop accepting the old text at runtime by throwing, which a compile error would not catch. If the numeric values of the members stay the same, anything that persisted the level as an integer keeps working. Whether that holds is another thing to confirm in the enum.

The edge case that matters is missing one comparison. If a single `GROUP` reference survived in one of the four join paths, the code would not compile while the enum member is gone, so the compiler catches most of this. A branch that tests the wrong level would still compile, though, so I will check all twelve join comparisons by eye, not only that the build passes.

Tests should cover joining several files at `FileJoinLevel.FUNCTIONALGROUP` through both the builder and the stream paths, with and without line breaks. They should assert that each GS06 increases by one per group, that every GS is counted, and that IEA01 equals the number of groups. The transaction-level join should be checked alongside, to show it still reuses the control number and rebuilds GE. On the split side, a test should confirm that `FileSplitLevel.FUNCTIONALGROUP` still splits at group boundaries and that the rebuilt IEA count matches the GE segments in each part.